The battle scene controller no longer builds against the current battle model. It still reads the player/enemy group type from an old location, although the enum now lives on ModelGroup with Player/Enemy member names. It passes a named argument to the effect data's SetActive that no longer matches that method's parameter name, and it imports a namespace it does not use. Camera actions that involve no unit group still force callers to pass one. The file should compile again and pick the same player or enemy arrays as before, so encounter and summon sequences keep working.

Several places in this controller choose between the player-side and enemy-side arrays: playerUnits_ or enemyUnits_, the matching positions, and the animators. They do it by comparing group.Type with BattleCommon.GroupType.Player. This happens in cameraActionEncountNormal, in summonDevil, in the reverse-summon coroutine, and in the method that builds a reverse EffectSummon for one unit. The group's type is now ModelGroup.GroupType, and the sibling effect code compares against ModelGroup.GroupType.Player and Enemy in Pascal case. So the old comparisons no longer type-check. The fix is to compare against ModelGroup.GroupType.Player everywhere. Every site keeps the same shape, Player on one side and everything else on the other, so the array each branch picks does not change.

The wildcard hit-effect path calls create.SetActive(value: true) on a Peltevex.Scenes.Battle.Effect.Data. The effect data's SetActive apparently now names its parameter isActive, so the named argument fails to bind. I could drop the name and pass the bool by position. I would rather keep it named as isActive, because a bare true reads poorly and the name documents intent. The call still activates the effect object before its gameObject is taken.

The Peltevex.Game.Error using directive is not referenced anywhere in this file. The namespace may also no longer resolve. I remove the directive rather than chase it. The related effect file removes its unused usings in the same way.

getCameraActionEnumerator takes a CameraType and a ModelGroup. The comment at its top says the camera type is set before the enumerator is built. Only the encounter and character-change types shrink units and summon them. Other camera types probably have no group to give, so callers end up passing null explicitly or cannot call it cleanly. I give group a default of null so those callers can pass only the type. I don't add an overload, because one method with an optional parameter keeps a single entry point and adds no duplicate dispatch.

The risk is the null edge case. cameraActionEncountNormal and summonDevil dereference group.Type right away, and the reverse-summon coroutine does so once its wait loop ends. Any camera type whose branch uses the group must still get a real group. I need to check each branch of the switch inside getCameraActionEnumerator. For every type that reaches a group-using coroutine, I also need to confirm its callers supply a group. If any branch would be reachable with the default, it needs a guard. The default must not silently turn into a NullReferenceException partway through a camera play.

Beyond compiling, a test should pin down three things. First, for a Player group, summonDevil and the encounter coroutine act on the player arrays, and for an Enemy group they act on the enemy arrays. Second, the wildcard effect object is active after creation. Third, building the enumerator with a camera type that needs no group, and without passing a group, works without error. The other battle files that rename the GroupType members and change the GraphicsQuality comparison must land together with this one, or the build stays broken.